Setting an integer parameter to a value the engine can't hold, such as 70000 for "Covers", currently reports success. The value wraps silently instead. The service should answer such a request as a failure and leave the stored value alone, so clients aren't misled.

The integer setter casts request.ParameterValue to short unchecked before handing it to _mobileDllWrapper.SetInteger. A value like 70000 therefore wraps to some unrelated number and is written. On top of that, every StatusMessage the service builds sets Success to ReturnValue.IsOk no matter what the local result variable holds. So even a caught failure goes back to the client as success. I'll make the cast checked, so an out-of-range value throws an overflow before the wrapper is called. That throw should land in the existing catch path, which presumably sets result to an error and a message saying it failed. I still need to confirm that the catch covers OverflowException.

I'll also return result as Success in all three places that hard-code IsOk, not just in the integer one. Otherwise the checked cast would still be reported as success. I prefer this to clamping or range-checking by hand, because it reuses the existing error handling and the short bound is the real limit. The test should send 70000 to "Covers" and expect IsError. It should check that the message contains "failed" and that reading Covers back still gives 0, which shows nothing was written.